When the torpedo tube is empty, pressing Fire1 does nothing at all, even after the player has scored ten ship hits. The ten-hit refill only ever happens on a shot taken with torpedoes still left. So a player who runs dry can never rearm. The refill should work from an empty tube too, and the launcher light should come back on with it.

In MissileLauncher1.Update the whole fire branch is guarded by P>0, and the ten-hit refill check (ExplosionShip.K==10, setting P to 11 and K to 0) sits inside that branch. Once P reaches 0 the refill can never be reached, whatever K is. The light is turned off whenever P<=0, and nothing turns it back on. I'll widen the guard so it also passes when K equals 10, and switch svet back on inside the refill. That keeps the existing refill path and its "11 then shoot to 10" arithmetic. A separate refill outside the fire press would change when ammo appears, and I don't want that.

The existing test asserts the old no-refill behaviour, so it has to be rewritten. The edge case is K at 9 while empty. Firing must still do nothing: P stays 0 and no torpedo spawns. At K equal to 10, one Fire1 press should leave P at 10 and reset K to 0. It should launch exactly one more torpedo and turn svet back on.